Program startup hardcodes the HTTPS certificate path as a literal string. Other files hardcode related device-health paths the same way. A few spots in startup also carry small noise that makes them harder to read. We want filesystem paths defined in one shared place, and this code cleaned up.

Right now Program configures Kestrel with ListenLocalhost on httpsPort and calls UseHttps with a literal path to the pfx under the device-health etc directory. The keys directory in the service registration extensions is hardcoded the same way. When a path changes, every copy has to be found and edited by hand. I'll point UseHttps at Constants.Linux.Http.CertificatePath so it matches how the keys path is resolved through Constants.Linux.Rpc.KeysPath. That constant needs to hold exactly the same path as today, or startup will fail on the certificate load. The existing CryptographicException catch stays as it is.

While I'm in here, I'm dropping the $ prefix on the fatal error log message, since that string has no interpolation in it. I'm also removing the temporary lifetime variable and calling app.Lifetime.ApplicationStopping.Register directly, which doesn't change behaviour. A test, or at least a quick check, should confirm that the certificate constant resolves to the same pfx path as before.